The media-rendering code in this class is hard to read. Two private methods share the name GetPostfix: one returns a file's extension as a string, the other returns a bool saying whether a file has a given extension. Calls such as `!GetPostfix(ErrorFile, "wmv")` read as if they fetch something rather than test something. Local variables named `ss` and `PostfixName` say little about what they hold. I want the check clearly named as a yes/no question, separate from the extractor, and clearer local names. Behaviour must stay exactly the same.

This class has two private overloads called GetPostfix. The one-argument form is used at the top of the switch to get the extension of FileName, which is then lowercased to pick a player branch. The two-argument form returns a bool. It takes the substring after the last '.' in the filename and compares it to the supplied postfix. That bool form is used in six fallback blocks across the wmv, swf and jpg branches. Each block builds a path under "res/images/" for ErrorFile and falls back to a "nofile" asset when the extension is wrong or the file is missing.

The problem is naming, not logic. A method that answers a question but is named like a getter, and that shares its name with a real getter, makes `!GetPostfix(ErrorFile, "jpg")` look odd. A reader has to check which overload resolves to know whether it compares anything. I'll rename the bool version to HasPostfix so it reads as a predicate. The string-returning GetPostfix(FileName) keeps its name, because it really does get the postfix.

Another option would be to merge the two by having the predicate call the extractor and compare. That would alter behaviour in ways I don't want in a naming cleanup. The predicate compares case-sensitively against the raw substring, while the switch lowercases its value. I'm keeping the predicate's body exactly as it is, including its handling of a name with no dot. In that case LastIndexOf returns -1, so the substring starts at 0 and the whole name is compared. Changing either point belongs in a separate, deliberate change.

The locals get the same treatment. Every `ss` holds the full path to the configured error file, so it becomes errorFilePath wherever it appears. That works because each lives in its own else block, so the repeated declaration is legal. PostfixName becomes postfix, which also matches the usual lower camel case for locals. One jpg block builds the path with String.Format and a fully qualified Calsarex.Framework.WebUtil, while the others concatenate. I'll leave that alone, since the resulting string should be the same either way and unifying it isn't part of this task.

What else has to change: the predicate is private, so its callers should all be in this class. I'll search the project for any other reference before relying on that. All six call sites must switch to the new name. If any were missed, the call would no longer compile, because the remaining GetPostfix takes one argument. That gives a compile-time check that nothing is left behind. The comments stay untouched, and the surrounding isExist calls change only in taking errorFilePath in place of ss.

A test should pin down that behaviour is unchanged. For a FileName ending in asf or wmv, and for the swf and jpg branches, check two cases. An ErrorFile with the matching extension that exists must be used as given. An ErrorFile with a different extension, or one that doesn't exist, must be replaced by the matching nofile asset. It's also worth recording the current case-sensitive result for an ErrorFile such as "x.WMV", so the rename can be shown not to move it.